The expression parser and tokenizer compare and emit operator codes as bare integers such as 8, 9, 10, 0x1c, 0x17 and 0x16. Comments have to explain them ("op 10", "op 4"). That makes the code hard to read. It also makes it easy to slip out of step with the operator table, which already has named entries for some operators but not for others. Every operator the tokenizer, shunting-yard pass and tree rewrites use should be referred to by a readable name that matches the operator table, with behaviour unchanged.

Today the tokenizer builds tokens with ExpressionNode.Create(LType.Op, n, index) using raw numbers: 8 for '(', 9 for ')', 10 for the implicit separator, 11 for call, 1 for '=', 0 for member access, 4 for unary negation, 0x1c and 0x1d and 0x1e for if/else/else-if, 0x1b for a function literal, and 0x16 for '::'. The shunting-yard loop compares against 8 and 9 and recodes 0x17 to 0x18 at odd paren depth. BuildLists rewrites 0x17/0x18 into 0x16 chains. The function-lifting and negative-literal folding look for 0x1b and 4. OperatorInfo already exposes names for some codes, since the tokenizer uses OperatorInfo.BySymbol and the table registers Head, Call, DoubleColon, Comma and Backtick by name. The rest are magic numbers, which is why comments like "op 10" and "op 4" exist.

The need is readability and consistency, not a behaviour fix. Each literal has to map to exactly the operator the table registers under that code. In particular 4 is "~" (negate), not the binary '-' at 3, and 0 is ".", so a wrong mapping would silently change parsing. I'll use OperatorInfo.OpenParen, CloseParen, Separator, Call, Assign, Member, Negate, If, Else, ElseIf, Function, DoubleColon, Comma and Backtick. The names for codes 10 and 0x1b–0x1e are probably defined alongside the others on OperatorInfo; that needs a quick check before I rely on them. The evaluator's switch also needs case labels like OperatorInfo.Member and OperatorInfo.Assign. Those must be compile-time constants rather than static readonly fields, so the named codes have to be const ints.

I prefer named constants on OperatorInfo over an enum. ExpressionNode.Data is an int that also carries identifier ids and fixed-point numbers, so an enum would force casts everywhere it is compared or stored. Looking codes up by symbol through BySymbol at each site would also work for real symbols. It does not cover the synthetic codes, though: separator, call, if, function and the ',' → '`' recoding have no symbol the tokenizer actually reads at those points. Constants keep the existing comparisons exactly as cheap and obvious.

Edge cases are about not disturbing logic while touching it. The implicit-separator test "previous token is not an operator, or is ')'" appears in many places and must keep the same shape with CloseParen. The unary-minus test keeps its "!= CloseParen" form. The ';'-after-else check keeps emitting a 0 number before the ')'. The '|' branch still pushes the 0x100 number literal, which is a value, not an operator code, so it stays as is. The Number 0 placeholders are also values and stay. The comment on BuildLists saying ',' becomes '::' stays accurate.

Alongside this, the OperatorInfo static constructor should register '(', ')', '.', '~', '*', '/', '%', '+', '-' and '=' by these names instead of literals. The evaluator's switch should use the same names, so all three places agree on one definition per code. I'll also update the doc and inline comments that mention "op 10", "op 4" and "op 24" to name the constants instead.

For testing, the point is that nothing changes. I would tokenize and parse a set of expressions and compare the resulting trees or evaluation results against current behaviour. The set should cover juxtaposition ("a b"), quote suffixes on identifiers and numbers, "f(x)" against "f (x)" for call versus separator, leading and post-operator '-', "?...:...;" with an empty else, '\' function literals, nested ',' at alternating depth producing '::' lists, and a missing ')' error message. A unit test pinning each named constant to its symbol via OperatorInfo.ById would also catch a mis-mapped name.